The inn event script for the middle weeks (17 to 24) still refers to an older difficulty enum and an older tooltip button enum. Sibling parts of the same event manager are moving to a single set of shared types for difficulty and for the card categories that tutorial highlighting works on. This part needs the same update, so that the easy-difficulty battle alerts keep firing only on easy and the tutorial highlights still land on the right happening buttons. Until then, the class stays split across two naming schemes and may not build cleanly.

In this part of InnEventManager, the battle-alert checks for weeks 17, 18, 19 and 20 compare RecordDataManager.Instance.GetCurDifficulty against Intensity.EASY. The tutorial steps for weeks 18 and 20 to 24 call StageView.Instance.HighlightButtonsForTutorial, passing (int)ButtonTypeOnToolTip.HPNITEM as the category plus the UName of a happening, such as "hpn_specT05W4_meeting0", the heatwave happenings or "hpn_specT06W4_vacation". The other partial files of the same class are switching their equivalents: GameDifficulty.easy becomes DifficultyType.EASY, DataIndexType.MOVE_SKILL becomes DoubleCardType.MOVE, and InnEventDataLocationType becomes EventLoc. This file is the one still using the old names for difficulty and happening buttons.

The cause is a naming consolidation. GetCurDifficulty probably now returns DifficultyType, so comparing it with Intensity.EASY would either fail to compile or compare across unrelated enums. The first argument of HighlightButtonsForTutorial is an int that picks which group of buttons to search. The other files now build that int from DoubleCardType, so the happening group here should come from the same enum, DoubleCardType.HAPPENING, rather than from a tooltip-specific enum.

The fix is a direct substitution in place. Intensity.EASY becomes DifficultyType.EASY, and each (int)ButtonTypeOnToolTip.HPNITEM becomes (int)DoubleCardType.HAPPENING. The control flow stays exactly as it is: the same quest and character checks and the same happening UNames. I could add a helper that takes a happening UName and hides the cast, or an IsEasy property, but the sibling files keep the explicit cast at every call site. Matching them keeps the class uniform and the change easy to review. I also leave the cast to int alone, since the method signature still takes an int.

The main risk is the integer value. If HighlightButtonsForTutorial switches on the raw number, then DoubleCardType.HAPPENING has to map to the same button group that HPNITEM used to select, or the highlight silently lands on nothing or on the wrong row. That mapping inside StageView still needs a look before I trust the swap. The same goes for the difficulty comparison: EASY in the new enum should mean the difficulty the old EASY meant, or these alerts would fire on a different difficulty. The week 21 heatwave branch checks the seaside happening before the medium one, and that order must survive so that only one button is highlighted when both have occurred.

Beyond this file, any leftover references to Intensity or ButtonTypeOnToolTip elsewhere probably need the same treatment. Whether those old enums can be deleted depends on whether anything else still uses them; that needs a search, not an assumption. The cases found through CurReservedHpnItem.GetTargetCostValue(CostType.SARA) are untouched apart from the category argument.

A test should pin down two behaviours. First, on easy difficulty, the week 17 to 20 battle alerts still fire under their existing quest and character conditions, and on any other difficulty they return without firing. Second, in the weeks 18 and 20 to 24 tutorial steps, the highlighted buttons are the happening entries with the expected UNames, including the seaside-first preference for the heatwave pair. A check that DoubleCardType.HAPPENING resolves to the happening button group in StageView would catch a mismatched enum value early.